Casts that do nothing are scattered through the sprite-animation and battle code. One example is the short cast on the source id passed into CellData when SpriteAnimePlayer builds full animation frame data. They make the code noisier and can hide truncation on a later type change. They should go, with behaviour unchanged.

When SpriteAnimePlayer builds frame data, it adds a FullBuildAnimetionData.CellData built from the four transformed corners, the multiplied colour channels, the UVs and the rect's source id, written as (short)rect.m_srcId. That cast only adds meaning if m_srcId is wider than the parameter it feeds. I'll pass the value straight through. This assumes the CellData parameter already accepts m_srcId's type, or that the conversion is implicit, which I still need to check against both declarations. If m_srcId is an int and the parameter a short, the cast has to stay. If both are short, dropping it changes nothing.

The same cleanup covers other spots with the same kind of cast: GetNumSeq, GetSeqIndex used as array indices, ship levels, m_new_flag, suicide attack and point types, and the rarity and limit-break comparisons. Each one depends on the underlying type already matching. Since behaviour should not move, the real check is that it compiles. A quick run of an animation should show the same cell source ids and colours as before.